Several methods in the project-opening code still use meaningless local names such as `flag` and `num`. Readers have to trace each assignment to work out what the variable means. One is whether the 3D scene was requested after a project finishes loading. Another is whether markers are enabled for the current view. The third is the last viewer revision that gets selected. I want these locals to carry descriptive names so each method reads clearly on its own. Behaviour must stay exactly the same: the same screens open, `AfterLoad` gets the same arguments, and the same revision is selected.

Three spots in `ProjectOpener` rely on placeholder names. In the post-load branch, a `bool flag` starts false and becomes true only in the `StartupMode.Mode3d` case, right before `Scene3DHelper.Load3d()`. It is then passed as the second argument to `AfterLoad`, and the nearby comment already says that argument tells listeners whether the 3D scene was requested. In `OpenDefaultScreen`, `flag` holds the result of `Markers2.IsMarkersEnabledForView()`. It is checked together with `selectedIssue` first, and then alone to switch to `SCENE_SCREEN`. Further down, `int num` holds `Prj4_QueryLastRevision(ProjectBranchType.viewer)`. When it is nonzero it is passed to `Prj4_SelectRevisonById`.

I'm going with `willLoad3d`, `markersEnabled` and `lastRevision`, because each one names what the value actually is. For the 3D case I considered `is3d` or `requested3d`. `willLoad3d` fits better, since the value is set at the point where the load is kicked off and means "a 3D load follows." I'm not touching the misspelled `Prj4_SelectRevisonById` or any other member names. They are probably called elsewhere, and renaming them would widen the change beyond local readability.

These are all method-local variables, so nothing outside their own methods can refer to them. No callers or other files need updating. I need to replace every use in each method, including the `else if` branch in `OpenDefaultScreen` and the `AfterLoad` call, so that nothing still points at the old name. The compiler will catch any I miss. A new test adds little. The existing tests for startup-mode selection and revision selection should still pass unchanged. If there is a test that checks `AfterLoad` gets true only for `Mode3d`, it pins down that behaviour held.